The device-data controllers carry small code-quality problems. There are unused using directives, an action method name that breaks C# PascalCase convention, a redundant numeric cast, and variable names in the signal calculation that describe the opposite of what they hold. Tidy this without changing endpoint routes or response content, so the code is easier to read and maintain.

This controller imports Configuration, Options, Primitives and Net.Http.Headers, and probably uses none of them. Its action is named getDeviceData, in camelCase. The route comes from the HttpPost("getdevicedata") attribute, so renaming the method to GetDeviceData leaves the URL alone. I still need to search for anything that refers to the method by name, such as a CreatedAtAction or a test. The latest-pressure projection casts PsiValue to double. That is probably redundant if the property is already double, but I must confirm its type first. If it is decimal or float, dropping the cast changes the JSON number and the change is no longer a pure cleanup.

The signal controller has the same unused imports. It also copies diff into gapSecond for no reason, and it calls the value signalGap even though after the 100 minus step it holds a strength. I'll compute gapSecond directly and name the other value signalStrength. Clamping at zero and the int casts stay as they are. A test should pin the getdevicedata route and the pressure value in the response. It should also check that a gap of 125 seconds or more gives strength 0.